In the GameMode respawn path, the spawn point for a non-neutral controller goes into a variable that is declared null and then assigned on the next line, under the vague name resSpawnPos. Collapse this into one clearly named declaration so the code reads cleanly. Respawn behaviour must stay exactly the same.

In the respawn logic, for a controller that isn't neutral, I declare resSpawnPos as null and then assign it right away from getSpawnPoint(aiCtrl.TeamID, aiCtrl.IsLocalControll). The null start value is never read, so it is only noise. I'll declare and assign in one statement and call the variable spawnPoint, which says what it holds. I'm keeping the null check as it is, so when no spawn point is found the controller still respawns wherever it already is, as the comment says. When one is found, aiCtrl.Location still comes from GetSpawnPos().

This is a cosmetic cleanup, in line with the similar tidying in the capture and free-all modes: dropping redundant casts there and inlining temporaries in the analytics report. Neither getSpawnPoint nor any caller needs to change. A test only needs to show two things: a controller with a spawn point gets that point's position, and a controller without one keeps its current Location.